Two test files each fill in the unit's connection details themselves: loopback address, "use authentication" ticked, user XMES_USER, password XMES_PASS. When these sign-in values change, they have to be edited in both places and can drift apart. The tests should share one way of entering the unit's address.

In this test, after TestSetup.StartWithNewProject, the code calls ConnectionsFormIF.Init(1, out ds). It sets IP_ADDR to IPAddress.Loopback, AUTH_FG to 1, USR_NM to "XMES_USER" and PSW to "XMES_PASS" on the first CONNECTIONS_INFO row, then commits. Another test class has a private EnterUnitAddress helper that does the same thing, with an optional password so it can test a failed sign-in. Both copies are easy to edit separately and let the credentials drift. I could make one class call into the other, but that would tie two test classes together. The shared TestSetup class is already where project start-up lives, so the helper belongs there.

I am moving the helper into TestSetup as an internal static EnterUnitAddress with the password defaulting to "XMES_PASS". TestSetup also needs using directives for System.Data and System.Net. In this file the inline block is replaced by TestSetup.EnterUnitAddress(). The other class drops its private copy and calls the shared one everywhere, including the call that passes "wrong". The behaviour stays the same, so the existing tests should pass without changes, and the wrong-password case still has to fail with CONNECT_FAILED_AUTHENTICAION.